Sensor events coming out of the IQM DLL interface carry no payload of their own. Handlers cannot tell which sensor fired, what kind of event it was, or read its message. Subscribers need all three on each event so they can react to a specific sensor.

Right now this namespace already holds plain data holders like the measurement struct with deviation and counts. Sensor notifications, though, have no EventArgs type to carry an event code, a message and the sensor index. The error and output events are getting their own args classes in the same style: SQMErrorEventArgs has ErrorNum and ErrorStr, and SQMOutputEventArgs has Event, Text and Output. So I'll add SQMSensorEventArgs with the same shape, taking eventnum, text and sensor in its constructor. I'll keep the backing-field property pattern so all three classes look alike, rather than reaching for auto-properties.

Whether the sensor number is 1-based, like the output number, probably depends on the code that raises the event, which I still need to check. A matching delegate and the event itself likely belong elsewhere. A test should build the object and check that Event, Text and Sensor come back as passed in.